The test helper that taps a data grid row repeats the "child or the grid itself" fallback in several places, and builds the message coordinates twice. It is hard to read and easy to get out of step. Tidy it without changing what a tap does.

The Tap helper finds the first cell in the row with a non-zero width and takes that cell's centre. It then asks the grid for a visible child control at that point, which is the editing box when one is open. Today the result can be null, so the code checks for null once to shift the point into the child's coordinates. It writes `target ?? list` again on each of the two Send calls, and it computes the packed `point.Y << 16 | point.X` value twice. I want to resolve the fallback once when I assign target. Then the offset condition becomes `target != list`, and both messages use one precomputed coordinate value.

The behaviour must stay identical. When no child is hit, the point remains in grid coordinates and the down and up messages go to the grid. When a child is hit, the point is translated by the child's Left and Top. The return value, which is the focused child or the grid, is untouched. The existing tests that tap twice to reach the edit box should keep passing. In the caller I probably also want to fetch the grid once into a local instead of calling Ui.Get repeatedly.